When the exchange-rate lookup in the edit currency rate screen fails, there is no handling on the background path. The user gets no readable reason, and the busy indicator can be left showing. The failure should be reported in a message box. The rate the user typed should stay as it is and still count as manual, and the indicator should be cleared.

In EditCurrencyRateViewModel the get-latest-rate work runs on the background worker. It sets ShowIndicator, starts the timer and calls GlobalFunctions.GetLatestYahooExchangeRate for BaseCurrency to the currency's short code. If that call throws, nothing catches it. The completion step never runs, so ExchangeRate is never touched and the indicator is probably left on. I want to catch the exception inside the work delegate, stop the timer and keep ex.Message in a field. Then I return a sentinel, double.NaN, which no real rate can be. The completion callback checks for NaN first: it hides the indicator, shows the saved reason through _messageBoxService.ShowError, and returns before ExchangeRate is set or the manual flag is cleared. Passing the failure through the result this way means BackgroundTaskManager does not need to handle exceptions itself.

The test sets System_BaseCurrency so that the lookup is NZD to USD and is refused. It types 0.62 and runs GetLatestRateCommand in the background. It then checks the exact message text, that ExchangeRate is still 0.62, that IsManual is true and that ShowIndicator is false. After that, the existing OK validation should still work.